The challenge-2 kill counter in the Enemy class no longer builds, because the selected challenge enemy type is now kept as a plain integer: the "specific enemy" challenge rolls 0 to 2 for the three enemy families. Killing a crawler (teddybear), unicorn or clown, or that family's boss, should again add to the challenge count when that family is the one selected. A boss should still count as five. Without this the game does not compile and the challenge cannot progress.

When an enemy dies, the Enemy class checks its own EnemyType against PlayerData.Challenge2EnemyType. A normal CRAWLER, UNICORN or CLOWN kill adds one to Challenge2CurrentCount. A BEAR_BOSS, UNICORN_BOSS or CLOWN_BOSS kill adds five, but only when the matching family is selected. The first crawler check already casts both sides to int in its first comparison. Every check, including the first one's second comparison, compares Challenge2EnemyType directly with an EnemyType member. Challenge2EnemyType is probably declared as an int now, holding the 0 to 2 roll. C# will not compare an int with an enum member without a cast, so those checks fail to compile.

I could cast the stored value back to EnemyType in each check. Instead I'll cast the enum member to int, which matches the style of the first check and keeps Challenge2EnemyType's integer type in one place. This depends on the enum's numbering. CRAWLER is 0, UNICORN 1 and CLOWN 2, which matches the roll. TEDDYBEAR is an alias of CRAWLER, so a teddybear kill has the same value and counts too. The boss members come after the three families and are never stored as the challenge type, so a boss can only count through its family's check. A rolled value outside 0 to 2 matches nothing, and kills leave the count unchanged.

Whatever assigns or reads Challenge2EnemyType elsewhere, such as the roll or any UI that shows the target, still needs checking for the same int-versus-enum mismatch. A test should confirm three things for each of the three challenge values: a matching regular kill adds one, the family's boss adds five, and kills from the other families add nothing.